Exporting a custom object to PLCopen XML goes wrong once the object writes any child content into its Data element. The Name attribute is only known after that content is written, and an attribute cannot follow content. Data should carry its Name attribute and keep everything the custom object wrote, both its attributes and its child content, so the export completes.

Right now the exporter opens Data on the main writer and hands that writer to `_customObject.Export`. The name and the type guids only come back through out parameters after Export returns, so `WriteAttributeString("Name", dataName)` runs after the object may already have written child elements or text. XmlWriter does not allow an attribute once the element has content, so Name cannot be added at that point. The cleanest fix would be to learn dataName before Export runs, but it only comes back from Export, and changing that signature would touch every custom object. So I'll let Export write into a separate XmlTextWriter over a StringBuilder, wrapped in its own Data element. After that I open the real Data, write Name first, and copy the buffered content in.

To copy it, I read the buffer back, move to the root element, and copy its attributes with `WriteAttributes(..., true)`. That includes any namespace declarations the object put on Data. Then I write the inner XML with WriteRaw. This works because the buffered XML is already well-formed, and an empty Data just gives empty inner XML. If a custom object also writes its own Name attribute, the result is probably a duplicate; that still needs a look. A test should export a custom object that writes both an attribute and child elements onto Data. It should check that the export completes, that Data has the expected Name, and that the object's attribute and children come through unchanged. A second case should cover an object that writes no content at all.